The exit-function registration helper and the two exit-table initializers are hard to read and review. Locals have meaningless numbered names, so the comments have to explain what each one holds. A boolean is compared against a stored `true` instead of being tested directly, and pointers pass through several single-use `IntPtr` temporaries. The code needs to be readable enough that someone can check the table-growth arithmetic against its comments. Registering exit functions, growing the table and initializing it must behave exactly as they do today: same sizes, same capacity updates, same return values.

Today `_atexit_helper` decodes the begin and end pointers of the exit table into `ptr` and `ptr3` and computes the used byte count as `num2`. It treats the table as full when `(uint)(capacity - 1) < (uint)(num2 >> 2)`. When the table is full, it reallocates to `num3 + num4` bytes, where `num3` is capacity times 4 and `num4` is that value capped at 2048. It then sets the capacity to `num5 + num6`, with the added part capped at 512. If that reallocation throws OutOfMemoryException, it falls back to capacity*4 + 16 bytes and adds 4 to the capacity. After that it stores `func` at the end slot, advances the end pointer by 4 bytes, and re-encodes both pointers. The comments already explain all of this, but they have to translate `num2`, `num3` and `ptr3` for the reader, which shows the names are the problem.

I want a pure readability pass with no behaviour change. I'll rename `ptr`/`ptr3` to `begin`/`end` and `num2` to `usedBytes`. `num3`/`num4` become `listBytes`/`growBytes`, and `num5`/`num6` become `listSize`/`growEntries`. I'll update the comment text to match, because several comments mention `num2` or `ptr3 - ptr` by name and would go stale otherwise. The `bool flag = true; if (X() == flag)` pattern in `_atexit_helper`, `_initatexit_m` and the app-domain initializer is equivalent to `if (X())` for a bool return, so I'll drop the flag in all three.

For the `IntPtr` temporaries, I'll fold each ReAllocHGlobal call into one expression that yields `newBlock`. The two initializers get the same treatment for `AllocHGlobal(128).ToPointer()`. I considered keeping the temporaries and only renaming them. They add nothing, though, because each is used exactly once and none needs inspecting separately. Folding the arguments changes evaluation order slightly: the pointer argument is now built before the size. Both are side-effect-free reads, so the result is the same. The name `newBlock` appears in both the try block and the catch block. Those are sibling scopes, so C# allows it.

The ordering in the rebasing matters and must be preserved. In the fallback path, `end` is recomputed as `newBlock + (end - begin)` while `begin` still holds the old pointer, and only then is `begin` reassigned. If I swapped those two assignments, the offset would be computed against the new block and come out wrong. The main growth path rebases `end` from `usedBytes` first and assigns `begin` afterwards. I'll keep that order too, even though it doesn't matter there. The casts to `int` and `uint` and the 4-byte stride stay exactly as they are. This pass doesn't touch the pointer-width assumption the comments already describe. `registered = func` still comes after the store, so the -1 return on a swallowed OutOfMemoryException is unaffected.

Nothing outside these three methods should need to change, since only locals are renamed and the fields and signatures stay the same. Any other method in the file that repeats the `flag == true` pattern or the numbered-local style probably deserves the same cleanup. That needs a separate look rather than being folded in here.

A test should pin down the observable behaviour. A null `func` returns -1. After `_initatexit_m`, begin equals end and the capacity is 32. Registering 32 functions does not grow the table, and the 33rd grows the capacity to 64 while keeping the earlier entries in order at the relocated block. The end pointer sits exactly one slot past the last stored entry. A run with a larger capacity should also confirm that the per-growth increase caps at 512 entries. The fallback path is harder to trigger. If the allocator can be faked, a forced OutOfMemoryException on the first reallocation should leave the capacity increased by 4, with the entries intact.